The time picker does not keep the time the user picks. After a postback its Time property never changes, and every drop-down list shows its first entry again instead of the current time. In 12-hour mode the AM/PM list is posted under the same name as the milliseconds list, so the two values collide. I want the control to read hours, minutes, seconds, milliseconds and AM/PM back into Time on postback. I also want it to render with the matching options selected, so that a chosen time survives a round trip and a preset Time shows up correctly.

Right now the render method writes one select per time part, built from plain option loops. None of the options is ever marked selected, so the browser always shows the first entry whatever Time holds. LoadPostData reads postCollection[PostDataKey] into a local, ignores it, and returns false, so Time is never set from the form. In 12-hour mode the AM/PM select is named GetInstanceID() + "Miliseconds", the same name the milliseconds list uses, so a posted form cannot tell the two apart.

There are two causes. The lists are posted under the instance-prefixed names, such as tmTimeHours and tmTimeMinutes, and nothing is posted under the control's UniqueID. So the page probably never calls LoadPostData for this control at all. Even if it did, PostDataKey would point at nothing useful. My fix is to override OnPreRender and call Page.RegisterRequiresPostBack(this). Then LoadPostData runs on every postback and reads each list by its own prefixed key. I could instead add a hidden field under UniqueID and sync it with script, but that means extra client code. The named selects already carry everything, so reading them directly is simpler.

In LoadPostData I parse each value with int.TryParse. If a list is missing, empty or hidden, its part becomes 0. That covers seconds or milliseconds being switched off, and a blank value. Then I build Time with new TimeSpan(0, hours, minutes, seconds, miliseconds). The AM/PM select gets its own name, GetInstanceID() + "AMPM". In 12-hour mode the posted hour goes through hours % 12 and then gains 12 when AM/PM says "PM". That way 12 AM maps to hour 0, 12 PM stays 12, and 1 PM becomes 13. The method still returns false, so RaisePostDataChangedEvent keeps not being called. Adding a change event is a separate matter.

For rendering, I work out the displayed hour once before the loops. In 24-hour mode it is time.Hours. In 12-hour mode it is (time.Hours + 11) % 12 + 1, which turns 0 into 12, 13 into 1 and leaves 12 as 12. That matches a list that, per the existing comment, runs 1 through 12. The minutes, seconds and milliseconds loops compare i with time.Minutes, time.Seconds and time.Milliseconds. PM is selected when time.Hours >= 12; otherwise AM stays first and the browser's default picks it. The Selected attribute is added after Value, so the markup reads value="14" selected="selected". The existing comment about 12-hour mode listing 1 through 12 assumes iStartHourPoint is set to match, which still needs a look.

The two halves have to agree. The hour that LoadPostData stores must render back as the same option and AM/PM pair, or each round trip would shift the time. Checking the mapping both ways for 0, 12 and 13 in 12-hour mode covers the tricky cases. In 24-hour mode both directions use the raw hour.

The test should post tmTimeHours = 14, tmTimeMinutes = 30 and an empty tmTimeSeconds through the sample page with its Show button. It should then assert that the page reports Time: 14:30:00, which pins both the parsing and the blank-as-zero rule. It should also match option value="14" selected="selected" inside the tmTimeHours select, which pins the selected rendering. Existing assertions, such as no alert( in the output, should keep passing. A 12-hour round trip through PM would be worth adding later.